The drawing model file that holds the vertex structure and the Line class still names the Android platform namespace in full at every use: MobileDevices.Android.Point, MobileDevices.Android.SystemUtils and so on. The rest of the app is moving to one shared interface layer inside uk.co.RenbeFen, and this file is now out of step with it. It also keeps an InterfaceLayer alias that it never uses. It should compile against the shared layer like the other files, while its XML output, date handling and point behaviour stay exactly as they are now.

This file does three jobs. It parses and writes the drawing's XML: Orientation, LastModifiedDate, Height, Width and the Lines. It keeps each Line's Path as a list of points. It supports Demo, Clone and Rotate on lines. Every platform touch goes through the fully qualified MobileDevices.Android prefix: SystemUtils.StringToDateTime and DateTimeToString for the date, and the Point type for paths. At the top sits `using InterfaceLayer = uk.co.RenbeFen.MobileDevices.Android;`, but nothing in the body uses that alias. The file is tied to the Android namespace twice, once through the alias and once through the hard-coded prefixes.

The other files show where things are going. Screens now write `using static uk.co.RenbeFen.InterfaceLayer;` and build points as `new InterfaceLayer.Point(X, Y)`. The XML helper calls InterfaceLayer.XML.Parse. The new KeyServer gateway refers to InterfaceLayer.SystemSettings. So InterfaceLayer is becoming a type in uk.co.RenbeFen, with Point, SystemUtils, XML and Parse as members, and the MobileDevices.Android path is on its way out. This file sits inside namespace uk.co.RenbeFen, so the bare name InterfaceLayer will reach that type with no using directive. If I keep the old alias, it points at a namespace that is going away, and that alone could break the build. Even if it kept compiling, the same name would mean two different things in one file, which is confusing.

I could keep the alias and aim it somewhere new, or add a `using static` the way the UI files do. I don't want either. The UI files need `using static` plus extra aliases such as Color and RootElement to settle clashes with Android types. This file has no Android imports, so there is nothing to settle, and plain `InterfaceLayer.Point` reads clearly. Writing the qualifier out also keeps it obvious which Point is meant. So I delete the alias and rewrite each MobileDevices.Android prefix as InterfaceLayer: the date parse and the two date writes, the Path field, NewPath, NewPoint, Demo, Clone, Rotate and the XML writer loop.

Behaviour has to stay the same. The date must round-trip through the same StringToDateTime and DateTimeToString methods, so saved drawings still read back. I need to check that the InterfaceLayer versions of these methods format dates the same way as the Android ones did, because a change there would quietly alter files on disk. Point needs the (float, float) constructor, a static Demo, Rotate(int), and X and Y, all used here. Clone still copies point references rather than the points themselves. Its comment says that rotating the copy also rotates the original. That aliasing is out of scope here and stays as it is. A point missing X or Y still defaults to 0.

Outside this file, any remaining caller that builds a Line path with MobileDevices.Android.Point will no longer type-check against `List<InterfaceLayer.Point>`. I should search the project for leftover MobileDevices.Android references and update them. That excludes the touch handler, which already uses InterfaceLayer.Point.

A test should write a drawing with several lines and points to XML, parse it back, and check that Orientation, Height, Width, LastModifiedDate and every point's X and Y match. It should also check that the date string has the same format as before. A second test should parse a Point element with Y missing and expect 0. A third should pin down the current Clone sharing: rotate a clone and confirm the source's points moved too, so no later change to that behaviour goes unnoticed.